The friends tab duplicates its list. Each time a login succeeds, another complete set of friend items, including the local player's own entry, is appended under the existing ones. After a re-login the list should show each friend exactly once, still sorted by level.

The method that fills the friends tab builds a list with the local player's own FriendInfo plus everything from _friendManager.LoadAllFriends(). It orders that list by CommonData.Level, highest first, and instantiates a TaskFriendItemPrefab under ScrollList.content for each entry. Nothing removes the children that are already there. The old comment even admits it: every login success adds a full second copy. Since OnLoginSuccess can probably fire more than once per session, the list keeps growing.

The simplest fix is to destroy every child of ScrollList.content before the loop instantiates new items. Reusing existing items would need matching by friend and more bookkeeping, so rebuilding is better. Destroy is deferred until the end of the frame, which is fine here because the new items are just siblings. I should check that no other objects live under content, such as headers or spacers, since those would be destroyed too. A test should trigger the fill twice and assert the item count equals the friends plus one.